Get_Data currently returns the first table of a DataSet, so that table still belongs to the DataSet. Callers want a table that belongs to no DataSet, so they can use it on its own. If the procedure returns no result set, an empty table is still expected.

Get_Data calls Get_DataSet and returns ds.Tables(0), or a new DataTable when the set has no tables. The returned table therefore keeps its DataSet as owner. That can trip up callers that try to add it to another DataSet, and it keeps the whole set alive for the sake of one table. I could remove the table from ds.Tables before returning it. Filling a fresh DataTable directly is simpler and matches the intent better. I'll open a connection with GetSQLConnection inside a Using block, build the command with Build_Command(procName, parameters, cn), and call SqlDataAdapter.Fill(dt), which loads only the first result set.

The no-result case still gives an empty table, because Fill leaves dt as it was. Get_DataSet stays for callers that need every result set.

A test should check three things:
- the returned table's DataSet is Nothing;
- only the first result set's rows come back when a procedure returns several;
- a procedure with no result set gives an empty table.

The adapter itself is probably worth disposing too.